The tag enumerations that name the fields of the device's TLV messages have been reorganised, and several members the time-and-attendance configuration serializer relies on now go by different names. The serializer has to follow: Status, mode type, the hard/soft setting, function keys and function key schedules must still be written and read back under matching tags. This matters because the configuration is exchanged with devices, so the writer and reader have to agree with each other and with the shared tag definitions. Without this, the serializer no longer lines up with those definitions.

Right now the serializer writes Status as a bool, TimeAndAttendanceModeType as a 4-byte int, and HardSoftStatus as a bool under the tag of the same name. Each function key is serialized on its own through TimeAndAttendanceFunctionKey.SearializeFunctionKey and embedded as a byte-array payload under the Key tag. Each schedule goes the same way under KeySchedule. The reader switches on those same members. Repeated key tags accumulate in stream order, and a zero-length key payload is consumed without adding an entry. Schedules are deserialized and appended. The hard/soft case reads its payload and takes the value from it.

The tag enum has been reshaped, so those member names are being replaced. HardSoftStatus becomes TandAHardSoftMode, Key becomes FuntionKeyMainTag, and KeySchedule becomes FuntionKeyScheduleTag. The spelling "Funtion" is odd, but it is what the enum defines, so I use it as written. Other serializers are getting the same kind of rename: camera request flags, multi-user employee IDs, audio collections, telnet status, GPIO threat levels, the active RF protocol and the ambient sensor value.

I am choosing to point the call sites at the new members instead of keeping the old names as aliases in the enum. Aliases would leave two names for one byte and blur which one is authoritative. The property names on the model object, such as obj.HardSoftStatus, stay as they are, because only the tag identifiers move. The writer and the reader in this file must change together. If one side used a different member, any difference in byte value would silently break the round trip: the reader would ignore an unknown tag instead of failing. I still need to check in the enum whether the numeric values behind the new names match the old ones. If they differ, this is a wire-format change for devices, not just a rename, and it needs to be treated that way.

The edge cases stay as they are in the code. Keys are still accumulated one per tag in stream order, the zero-length key payload is still skipped without an entry, and the two int-written flags keep being read by their first byte. None of that logic changes; only the case labels and the tags passed to WriteTLV do. Every other file that uses the old member names needs the same update, or the build will break. That means the sibling serializers and anything else referencing these enums, which probably includes tests.

A test should round-trip a configuration that has several function keys and schedules and check that order and count are preserved. It should also check that HardSoftStatus survives in both its true and false states. A byte-level test should assert that the tag bytes emitted for keys, schedules and the hard/soft mode equal the values the device protocol expects. That catches a value shift behind a rename. A further case should feed a zero-length key payload and confirm it adds nothing to FunctionKeyList while parsing continues.